Coliseum battles are meant to field several enemy creatures at once, and the player should be able to choose which enemy their creatures attack by tapping it. Right now nothing checks that a coliseum fight actually shows more than one enemy, or that tapping an enemy steers the player's attacks onto it. Add coverage so that multi-enemy targeting cannot silently break.

The existing battle job tests in BattleJobsTests already have helpers for starting a game (UseSeed, PlayFirstGame), driving the scene (Play, TapBattle, FigurePoint, WaitForRoll, Shows) and inspecting the scene (Commands.Objects, Commands.Screen). None of them seem to open the coliseum. So I write a test that seeds the new account at level 3, which is probably what the coliseum needs to be open, and calls Zomon.ShowColiseum. It then taps "Level 1/Foe Team/Button" and waits for the first roll. From there it asserts that a Froggle sits at enemy slot 0, and it taps the Batwing in slot 1 to make it the target.

For the targeting check I read the battle log and not the screen. Each turn I note how long the output is, press the roll button, and look only at the new text before "Enemy team after player attacks", pulling out the "X vs Y:" lines. A turn can pass with no attack, so I loop until one shows up, for at most 6 turns, and stop if the Roll button goes away. The test then pins down that some attack happened and that every attack ends in " vs Batwing:". A second tap would release the target, so I tap exactly once.